Pickups in the tunnel do not come at a steady rhythm. Each one lands at the start of whichever tunnel block happens to be farthest away, so the gap between two pickups depends on block lengths and on the moment it was triggered, not on the configured spacing. In the crystal bonus level this is easy to see: crystals should sit evenly along the tunnel, one per spacing, and they don't. Pickups should each have their own place along the run. Separately, after a shop purchase the level chooser keeps showing its old state until it is reopened.

Today the update loop compares LevelManager.TotalDistance with nextPickup. Once the run has gone past that mark, it pushes nextPickup on by pickupSpacing or bonusPickupSpacing and calls SpawnPickup. SpawnPickup looks through every LevelBlock under the LevelManager, picks the one whose z is largest, and puts the pickup in the player's lane at that block's own z. So nextPickup only decides when a pickup appears. Where it appears is wherever the farthest block begins, which is whatever happens to be loaded. Two pickups a spacing apart in time can end up one block length apart, or on the same block. That is why the crystals are uneven.

I want nextPickup to mean a place: metres along the tunnel from the run's start. Then nextPickup − TotalDistance is that place's z in the moving tunnel. SpawnPickup gets the spacing as an argument and runs every frame. It looks for the block whose range, from its z up to z + BlockLength, contains that place, with the upper end excluded. It parents the pickup to that block so it travels with the block, and only then advances nextPickup. If no block covers the place, for example while a SectionBreak holds back the tunnel ahead, nothing happens and it tries again next frame. The pickup waits instead of being dropped somewhere wrong. I keep it to one pickup per frame. If several places are due at once, they come out over the following frames, each still at its own z.

I keep the early return for levels that hide the bag and are not the crystal level. The check on the upper end must stay exclusive so that a place on the seam between two blocks goes to exactly one of them.

The other fix: a purchase already refreshes the shop, the bag and the pay view. levelChooseMenu.refreshUI() needs to join them so a bought ticket shows at once in the level chooser. Tests should check that, once play has settled in the bonus level, the sorted crystal positions step by about the bonus spacing, and that there are more than two of them.